The disposal hook on DeviceEntry is named Dispose5, which tells readers nothing and looks like a typo beside Dispose(bool). OutputControl and the other DeviceEntry subclasses override and chain to it. The hook needs a descriptive name so the disposal chain is easy to follow and maintain.

OutputControl overrides DeviceEntry's protected virtual Dispose5(bool). When disposing is true, it does its own cleanup in a try and calls base.Dispose5(true) in the finally. It then runs a second try whose finally calls base.Dispose5(false). The base method sets isDisposed and clears control_. DeviceEntry.Dispose() calls Dispose5(true) and then suppresses finalization. NativeBase seals the override and forwards it to its own Dispose(bool). The name "Dispose5" is unclear and easy to confuse with the standard Dispose(bool). I'm renaming it to DisposeEntry everywhere rather than folding it into Dispose(bool), because NativeBase already uses that name for a separate virtual layer.

Every override and every base call has to change together, including the ones in PlaybackSession and NativeBase, or the build breaks. Any remaining subclasses still need to be checked. Behaviour stays the same, including OutputControl's finally-based chaining and the [HandleProcessCorruptedStateExceptions] attribute. A test should confirm that disposing an OutputControl sets IsDisposed and reaches the base cleanup.